When the Shopee order import reads existing records from TBB009L, it builds the IN list by gluing quoted order numbers straight into the SQL text. That is fragile: an order number containing a quote or other unusual character can break the query or match the wrong rows. The import should pass order numbers to the database as values, not as SQL text. Lookup results must stay exactly as they are today: the same trimmed numbers, the same shopee C86 filter, and no query at all when there are no orders. Other forms are getting the same treatment.

Right now the method collects the order number of each order it adds to refdt into the string refstrin. It does this at three places in the nested loops. Each number is trimmed, wrapped by SqlInsert, and followed by a comma. If refstrin is non-blank, the trailing comma is cut off with Substring and the result goes into "C89 in(...)". After that come the three Ft_Like conditions on C86, grouped by the "And(" ... ") " pair. The result goes into reftb09 through AdoConn1.GetDataTable.

The weak point is that the values go into the SQL text at all. Whatever SqlInsert does, the outcome depends on the quoting holding up for every order number the marketplace returns. I would rather keep the numbers as data. So I collect them in a List(Of Object) instead of a string and build the IN clause from a placeholder list sized to the count. SqlPar is the helper I expect to produce that list. I pass lst單號.ToArray to a GetDataTable overload that takes parameter values. The other order-input form is moving to the same pattern for its product-code lookups, so using it here keeps the forms consistent. I still need to confirm that SqlPar's placeholder names line up positionally with how GetDataTable binds the array. I also need to check that Ft_Like does not emit its own parameters that would collide, which I suspect it does not, since it appends plain text.

Keeping behaviour otherwise identical matters. The numbers stay trimmed when added, as before, while the ordersn column still holds the untrimmed value; the existing comment about that stays true. The emptiness check becomes lst單號.Count > 0, which matches the old non-blank test, because every add used to contribute at least quotes and a comma. With no orders, reftb09 remains the cleared empty table. The Substring trick goes away, so that part of the comment about the And( grouping should be dropped and the rest kept. Duplicate order numbers just become repeated parameters, which is harmless inside IN. A very large batch could run into a driver limit on parameter count, which deserves a look, though the old string approach had its own length concerns.

A test should feed a response whose order numbers include a single quote and surrounding spaces, and check that the matching TBB009L rows come back with the shopee-family C86 filter still grouped correctly. It should also check that an empty order set skips the query and leaves reftb09 empty, and that an error from GetDataTable still raises through strError as before.